From an equipment's page, users need two actions. The first duplicates the equipment under a new serial. The copy keeps the original's data, and a serial that already exists is refused with "Ya existe un equipo con ese serial.". The second dismounts a component from its parent with notes and records a dismount trace that names the parent. The same popup then lets the user mount the component back, which records a mount trace. Dismounting must also keep the component's current third party and branch when none are given. Equipment that is not a component, or is no longer mounted, must not be dismounted.

Today `f_str_registrarMovimientoHaciaSucursal` moves a component out of its parent toward a third party's branch. It first returns `res_mensajes.equipoNoMontado` when `a_int_id_equipo` is not positive. Otherwise it clears the parent, writes `p_int_idTercero` and `p_int_idSucursal` onto the equipment, saves it, and traces a dismount with the parent, document, date, notes and reading. Those two assignments are unconditional, so whatever ids the caller passes replace what the equipment had.

A plain dismount from the equipment page only needs the parent, the notes and the trace. It probably has no third party or branch to offer, so the caller would pass 0 for both, and the component would silently lose its owner and location. I could write a separate dismount routine, but that would duplicate the parent check, the update and the call to `f_str_trazar` with `m_int_trazaDesmontaje`. Instead I keep one routine and only assign third party and branch when the value is greater than 0. Callers that do pass real ids keep their current behaviour, and the doc comment should say the third party and branch are applied only when given.

The page-level pieces live elsewhere: the duplicate link and its serial dialog, and the dismount popup that shows the parent and takes notes. The same popup also offers mounting back through a component dropdown and a mount button. These tests expect specific messages. They need "No se puede desmontar: el equipo no es un componente." for equipment that was never a component and "No se puede desmontar: el componente no está montado." for one whose parent has been cleared. Both cases have `id_equipo` at 0 in the tests, so the page must tell them apart by something other than the parent id. I still need to look at how it does that, probably from the component's own data or its trace history. The generic `equipoNoMontado` from the logic layer is not enough there. The duplicate check must also look up the serial across all equipment before inserting, so a second attempt with the same serial leaves exactly one row.

For tests I add a small helper, `f_int_equipo`, that inserts an equipment row with a random serial and an optional parent, so each test builds its own data. The duplicate test first checks that the start page links to the equipment form. It then opens the equipment, duplicates it with a fresh serial, and asserts a different row with that serial carries the name "Compresor". It repeats the same serial and asserts the error label text and that the count for that serial is still 1.

The dismount test builds a parent "Camión" and a component "Motor". From the component's page it opens the popup and checks the parent label reads "Camión". It accepts with notes "Cambio de motor" and checks the success message. The component's `id_equipo` must now be 0, and the single trace must be type 4 with that parent and those notes. Mounting from the dropdown must restore the parent id and leave exactly one type 3 trace pointing at the parent.

A second session covers the refusals. Opening the dismount popup on the parent must show the not-a-component message. After clearing the component's parent directly in the database, the component's popup must show the not-mounted message. I also want these tests to keep passing if the third-party guard is ever dropped. The component has no third party in the fixture, so they do not pin that, and an explicit check that a dismounted component keeps a preset branch would be worth adding later.